The tour request import tests and the email service tests each define the mock SMTP drop directory path on their own. They also each build a fake PNG logo file to attach to outgoing mail. If the inbox location changes, or the fixture logo needs to be different, the two test classes can drift apart without anyone noticing. The import tests would then check or clear the wrong folder. I want the inbox path and the logo fixture to live in a single place that both test classes use. This keeps the mail assertions consistent and makes the fixtures easy to change.

Today TourRequestImportTests has its own private Inbox constant pointing at the SMTP pickup directory. Its constructor deletes every file in that folder, and the tests assert on its contents. One test expects the folder to be empty after a clean import. Another loads the single MimeMessage and checks the recipient and the HTML body. The Save helper also writes an eight-byte PNG header into a logo.png inside the per-test import directory and passes that path to TourRequestService.Save. EmailServiceTests carries an identical private Inbox constant and a private static Logo() method that writes the same bytes to a fixed file in the temp directory and returns its path. The two definitions are pure duplication, and nothing ties them together.

I'll make EmailServiceTests the owner of both fixtures by widening Inbox and Logo() from private to internal. TourRequestImportTests then references them and drops its own copies. Internal is enough because both classes sit in the same test project and namespace, so nothing leaks outside the assembly. I considered pulling them into a new shared helper class. That adds a file for two members, and EmailServiceTests is already the natural home for mail fixtures. One behavioural difference comes with this: the logo now lives in a shared temp path, not in the import directory. That should be fine, because the tests only need a readable PNG-looking file and nothing inspects the import folder for a logo.

One thing still needs a look: both classes touch the same inbox directory, and if xUnit runs them in parallel collections, one class's cleanup could wipe the other's mail. Sharing the constant makes that coupling visible but does not solve it. The existing assertions stay as they are. They should still show an empty inbox on success and exactly one message to the depot address, mentioning the failed CSV, on failure.